The plugin's source comments are full of internal planning shorthand: migration numbers, slice and phase labels, sub-step codes, a PR reference with a commit hash, and line pointers into a planning document. To anyone outside the original planning effort these labels mean nothing, and they go stale as plans change. I want the doc comments on the backend response and wire-payload classes, and in related plugin files, to describe what each field and class does and why, without the project-management tags. No behaviour should change. Only the wording of comments.

The response models in this services file carry XML doc comments and line comments that explain the wire contract with the backend. Among that explanation sit planning labels. ProfileStatus is tagged "migration 178" and refers to "the migration 176 plan's fail-safe direction". The Tier 2 infinite-loop fields cite "migration 089" and "slice 3.4c". The multi-tier wire fields cite "migration 090/091". The cross-phase typed-context members (the seed GUID lists, SubTaskIndex and the payload class echoed by SendBuildSubTaskResultAsync) say "Migration 177 wire" and "Phase 1". A partial-failure field opens with "L5 iteration N=2, sub-step 5b". The conversation-restore note cites "PR #191 23ae451", the file-list response cites "migration 086", and ContextInfoResponse points to line numbers in ThisPlan.md.

These tags are the problem. They tie the documentation to a roadmap a new reader cannot see, and some of them are already misleading. The SeedGuids comment says "Phase 2 may extend this" to a runtime union, which is a promise about the future sitting inside a description of current behaviour. The null-ProfileStatus explanation also lists "the backend isn't migration-178 aware" as a separate case. In practice that case is the same as the backend not emitting the field, so I can fold it into the general "didn't emit the field" wording.

My approach is to remove the labels and keep the explanation itself. The fail-safe reasoning for ProfileStatus stays: a null status locks the input so old servers don't briefly enable it. "PRESERVED UNCHANGED" stays on the Tier 2 fields, because it still tells readers that the BuildPlanner tiers read these properties for minor-version-drift defence. "Phase 1 populates this from…" becomes a plain "It is populated from…", and the speculative Phase 2 sentence goes.

I considered a shared glossary that maps migration numbers to meanings. I'm not doing that, because the comments already say what matters once the labels are gone. I also considered rewriting the comments more broadly, but that risks changing the documented contract, so I'll keep the edits minimal.

A few things deserve care. Some temporal anchors are about observable backend behaviour, not planning: "2026-06-09" on ProfileStatus and "Pre-2026-05-14 backends omit the field" on the restore envelope. I'll leave those in place. The multi-tier comment still refers to migration090_MultiTierPrompt.sql for the §6.2/§6.3 response shapes. That is a pointer to an actual SQL file rather than a label, so I'll leave it for now, though it may need another look. When a parenthetical ends a sentence, as with "(migration 086)." on the file-list summary, dropping it can leave a run-on or a missing full stop, so I need to check punctuation afterwards.

The same cleanup applies to neighbouring files. In the dispatcher's summary, slice numbers are attached to each kind-routing bullet, and a phase number to the driver's strict-2 round loop. In the test suite, "Phase 2" labels the script component assertions and "Phase 2b" prefixes the setRightClickProperty cases. In the web stylesheet's section banners, "Phase 2", "3a", "3c", "3d" and "4" appear, along with notes that popovers are "Phase 4". Those notes should go as well. Other files probably need the same treatment. Nothing executable changes, so the check is that the project still builds without new warnings. It is also worth searching afterwards for leftover "migration NNN", "slice", "Phase" and "sub-step" markers in comments, so nothing is missed and no comment ends up misformatted.